The ArcGIS provider no longer fits the shared catalog, security and logging libraries it calls into. Those libraries have been reworked: the login call, layer search arguments, publish-level and spatial item type names, auth status values, layer-permission check and stream statistics types are all different now. As a result, the provider does not build. It also reports I3S streaming under the wrong statistics category. I want the provider updated so it builds and behaves as before: the same portal search, the same access labels, the same WMS and Scene Service type and URL mapping, and I3S traffic counted as 3D streaming.

This provider answers ArcGIS-style requests: portal search, item info, WMS and SceneServer URLs, and I3S tiles. It does this by calling shared code. It logs in with a long positional ConnectSG.Login call where most arguments are booleans and nulls. It searches layers through ApiSpatialItem.GetLayersAsync using named arguments called itemCategories, user and includeGlobePolicyProp. It maps the publish level to "public" or "org" by comparing against PublishLevelType.Public. It checks custom auth by comparing against SG.StatusEnum.OK. It switches on SpatialItemType values such as Vector2d, Wmts, Wms, Streamer3dml, SimpleStreamer3dml and VirtualStreamer3dml. It writes I3S data through CatalogAPI.Instance.DataProvider.WriteData and records the stream as MapTilePackage.

The shared side has moved on, and these call sites are now out of step with it. Login has a short overload that takes the context, the username, the password and a ConnectSourceEnum. The layer search parameters are now named layerTypes, requestingUser and isArcGISRequesting. The "everyone" publish level is PublishLevelType.All. A successful custom auth returns StatusEnum.Authorize. The item types are named FeatureComplex, Imagery, Elevation, Mesh3DML, MeshPhotoMesh and Open3DML. SLMC exposes WriteData directly. My job is to bring this file into line without changing what ArcGIS clients see.

I keep the existing structure. I rename arguments and enum members in place rather than adding adapters or compatibility shims, because the old names are gone and a shim would only hide the mapping. For the type switches, both the type-name switch and the URL switch have to change together. The 2D group must keep producing "WMS" and a /WMSServer URL. The 3D group must keep producing "Scene Service" and a /SceneServer URL. The "not supported" guard in layer info and in the I3S handler now tests Mesh3DML together with IsO3DMLVirtualLayer. I need to confirm this is the same kind of item the old Streamer3dml check rejected, so the 3DML exclusion stays as it was.

IsLayerAllowed now takes an extra boolean. I pass false from the layer-info path and true from the I3S tile path. My understanding is that it distinguishes an actual data or streaming request from a metadata lookup, but I still need to check its definition before I rely on that. The debug timing helper goes away. In its place I log through Logger.Debug with the site name and the stopwatch's elapsed milliseconds, both before and after the write.

The statistics fix is a real behaviour change, not just a rename. I3S is 3D streaming, so AddStreamData should record SGServiceType._3D instead of MapTilePackage. payload_size is still zero when it is passed in, and I leave that as it is. The access label logic stays one-directional: only the all-users level maps to "public", and everything else maps to "org". The comment about never exposing the write level directly still applies.

Tests should pin down a few things. The type and URL mapping for each of the six item types. A "public" label for an all-users item and "org" for everything else. A Mesh3DML item or an O3DML virtual layer is rejected with the unsupported message. A denied permission check yields the token-required error on both the info and the I3S paths. A successful custom auth goes on to authentication. An I3S request records 3D stream statistics.